When one canvas's content is merged into another, only about half of the children move over and the rest are destroyed with the old canvas. Also, below-style talk bubbles leave the original bubble behind as an orphan, and the replacement gets a different name. Every child should carry over, and exactly one bubble should remain, with a consistent name.

The merge loop walks content_back with an index from 0 up to childCount, reparenting GetChild(i) each time. Reparenting removes that child from content_back, so the remaining children shift down and childCount shrinks while i keeps climbing. Every other child is skipped and then dies with content_back.gameObject in the Destroy call. I could iterate backwards instead. Taking GetChild(0) until childCount is 0 is just as simple, and it keeps the original sibling order under content_to_replace. A test should build a canvas with several children, including odd and even counts, merge it, and check that all of them arrive in order.

In the bubble code, when talkType > 1, objBubble is overwritten with a fresh PopupBubbleBelow instance, and the earlier bubble is never destroyed. I'll destroy it first. Instantiate probably produces a "(Clone)"-suffixed name, so I'll set the name to "Bubble". It's likely that other code finds the bubble by that name, but that still needs a check.